Buying a stamp pack when the player's stamps are already at the maximum still takes the payment, so the player pays for stamps they cannot hold. Such a purchase should be refused before anything is charged. Separately, saving can leave a broken save file if writing fails partway, and failures vanish silently. A failed save should keep the last good save and be reported.

In BuyItem, the only refusals are the affordability checks. After them, ConsumePost runs and moonstone is deducted. Nothing compares a POST item's qty against GameManager.MAXIMUM_STAMP, so a pack that overflows the cap is paid for anyway. I want a new return code, 4, that refuses a POST item when instance.Post plus item.qty exceeds the maximum. It has to come before ConsumePost so nothing is paid. A pack that fits exactly must still go through. The callers that switch on BuyItem's result probably need to handle 4 with a message, and I still need to check them. A test should cover two cases. At the maximum, a buy leaves gold and stamps unchanged. Just below the maximum, a fitting pack is charged and brings stamps up to the maximum.

The save opens the real savedata with FileMode.Create, which truncates it at once. Serialize then writes into it, and the catch is empty. A failure mid-write therefore leaves an empty or partial save, nothing is logged, and the stream is not closed on error. I'll serialize into a temporary file inside a using block, then move it over savedata with overwrite. I'll log any exception with Debug.LogException. I need to confirm that the File.Move overload with an overwrite flag is available on the target runtime.